Many controls on the main settings form do nothing when used. This includes the quick-help menu items, the video tutorial entries, the facility and prescriber buttons, the folder and extract-file pickers, several checkboxes, and the font size box. Their routines exist, but nothing connects them to the controls. The expiry day counts and radio buttons also need to stay in step with each other. Every control should respond once per action, even after the configuration is reloaded or switched. A repeated reload must not make a click run its action twice.

The routines behind the quick-help items (QM_*), the video links (Video_*), and the facility, prescriber, folder and extract-file buttons are written as plain subs in Main_Module. None of them has a Handles clause, so each needs an explicit AddHandler. The configuration-change code already calls Remove_Handlers before reloading and then restores the other groups with Set_All_change_Handlers, Add_Prescribers_Handlers and Add_Facility_Handlers. That tells me the pattern: each group of handlers gets a matched attach and detach pair, and this group needs its own pair.

I am writing Set_Handlers and Remove_Handlers as exact mirrors. The same event and the same AddressOf target appear on both sides, in the same order, so a reader can check them line by line. Set_Handlers calls Remove_Handlers first. VB's RemoveHandler is a no-op when nothing is subscribed, so calling Set_Handlers from load and again after a reload leaves exactly one subscription per event. I considered adding Handles clauses to each routine instead. I rejected it because these routines live in a module, not in Form1, and because the reload code needs to detach this group temporarily. The common handlers are folded in through Set_Common_Handlers and Remove_Common_Handlers. Those routines still need a look to confirm they follow the same remove-first rule.

The expiry controls get a separate pair, Add_Expiry_Handlers and Remove_Expiry_Handlers. Expiry_Period, Expiry_PRN and the eight Cell and Hdr radio buttons all route to Expiry_Period_ValueChanged. That handler sets the other controls, so it must detach this exact set while it does so, or it re-enters itself. Keeping this group apart from Remove_Handlers lets the handler detach only its own controls and leave the rest of the form live.

One pitfall is relaxed delegates. If a target's signature differs from the event's delegate, AddHandler still compiles with a relaxed conversion. RemoveHandler then builds a new delegate that never matches, so nothing is removed and the next Set_Handlers stacks a second subscription. The new Generic_Check_CheckedChanged, PRN_Num_CheckedChanged and Cells_Instr_CheckChanged take (sender As Object, e As EventArgs), and FontSize_KeyPress takes KeyPressEventArgs, which matches exactly. I still need to check every other target in the lists, and any compiler warning about AddressOf having no effect should be treated as a bug. Several targets are shared on purpose: Extract_Manual_Pick_CheckedChanged serves four mode radios, Date_Format_CheckedChanged serves the format combo and four checkboxes, and QM_PRN_ALL_Cells goes to Help_28days_Click.

Elsewhere, Form1_Load has no Handles clause, so it never runs. It has to be wired to MyBase.Load, and that is where the first Set_Handlers and Add_Expiry_Handlers calls probably belong. The bare DoEvents() calls in the configuration-change path should become Common.DoEvents() so they resolve unambiguously. SetExample_logo and the new small handlers, such as FontSize_KeyPress guarding against a Nothing argument, belong with the other form routines.

A test should load the form, call Set_Handlers twice, then raise Click on a QM item and a Video item and confirm each handler runs exactly once. After Remove_Handlers, the same clicks should run nothing. For the expiry group, changing Expiry_Cell_STD should invoke Expiry_Period_ValueChanged once, without recursion, and the other radios should end up consistent. Typing a letter into Top_Grid_Font_Size should be rejected, while digits and backspace go through.